Calling Log.setLogLevel has no visible effect: messages below the chosen level still get written, and even Log.Level.OFF does not silence anything. Setting a level should suppress every message below it, so callers can cut noise or turn logging off entirely.

The logger stores a logLevel, but log_internal never looks at it. It switches straight on the message's level and writes it out, so the setting does nothing. Every level passes through log_internal, so one early return there when level < logLevel covers all the public entry points. That is better than repeating the check in info, warn, fatal and the rest. The comparison depends on the order of Log.Level: TRACE has to sort lowest and OFF highest, with OFF above FATAL. That order needs a check. A message at exactly the set level should still be written.

The test setup should reset the level to TRACE so state from one test cannot leak into the others. The new test should set WARN and check that info is dropped while warn reaches the error stream with its usual suffix. Then it should set OFF and check that even fatal produces nothing on either stream.